The ship library folder widget still talks to the director as a bare global. Director access now goes through the application object, so this widget has to follow. Everything it uses the director for must keep working exactly as before. That covers marshalling file-watcher and virtual-subfolder updates onto the main thread, pushing the folder name dialogs, opening the Workshop uploader, and showing and dismissing the "Processing unnamed ships..." wait dialog. Until this is done, the widget is out of step with the rest of the GUI and may stop building.

Today this widget reaches the director through an unqualified `Director` in several places. The handlers for directory creation and deletion return early depending on `Directory.Exists(e.FullPath)`. They then call `Director.ExecuteOnMainThread` to recompute `ShowToggle.SelfInputActive` and `SelfActive`, because GUI items must only be touched on the main thread. The virtual-subfolder handlers do the same for added, changed and deleted ranges. The context menu awaits `Director.PushState(dialog)` for the create and rename text dialogs, whose text is capped at 32 characters. It also pushes `WorkshopUploaderDialog` with `PopTaskMode.KeepDependent`. The unnamed-ships routine pushes a `ZeroButtonDialog` without awaiting it, runs the file loop in `Task.Run`, and then calls `Director.PopState(waitDialog)`.

The director is now meant to be reached as a member of `App`, and the bare `Director` reference is probably no longer the supported way in. It may not resolve at all once the other files change. So every use here needs to go through `App.Director` instead. The calls themselves, `ExecuteOnMainThread`, `PushState` and `PopState`, keep the same arguments and the same `PopTaskMode` values, so only the receiver changes.

I am qualifying each call site directly rather than caching the director in a field on the widget or taking it as a constructor argument. A cached field could go stale if the application swaps or recreates its director. A constructor parameter would ripple out to everything that builds this widget. Reading `App.Director` at the point of use keeps the widget's construction untouched, and it matches how the new config dialog code is expected to reach the director.

A few points need care. The watcher callbacks run on a background thread. That means `App.Director` is read off the main thread before the lambda is queued, so it has to be assigned before any watcher can fire. That is probably already true if the app sets it up at startup, but it is worth confirming. In the virtual-subfolder handlers the captured `vsf` local must stay as it is, because the comment explains the list may change before the main thread runs the lambda. The qualification does not touch that capture. In the unnamed-ships routine, the push happens before the `Task.Run` and the pop happens after it. Both resolve `App.Director` separately, so they only refer to the same director if it is not replaced while the background work runs. That is the normal case, but it is why I would not want `App.Director` to be settable casually.

Other GUI files that still use the bare `Director` need the same treatment. After this change I will search the project for any remaining unqualified references, in lambdas and event handlers especially, since those are easy to miss. The `using` directives in this file may also need a look, if an import was only there for the old access path.

A test should pin down behaviour rather than the rename. Raising a directory-created or directory-deleted event should, after the main-thread queue is pumped, update `ShowToggle.SelfInputActive` as before. Adding or deleting a virtual subfolder should do the same. The create and rename menu actions should still push a text dialog and act on its result. Processing unnamed ships should leave no wait dialog on the state stack once the background loop finishes normally. Beyond that, a clean build with no bare `Director` references left is the main check.